When an entity overrides its starting shield, the starting shield is scaled up by player count even if the entity has player-based health scaling turned off. It should scale only when that scaling is enabled. Otherwise multiplayer games can start entities with more shield than their maximum allows.

Today the OverrideStartingShieldHealth branch always adds StartingShieldHealth × (PlayerCount − 1) × (MaxHealthScalePerAdditionalPlayer − 1). The MaxShieldHealth adjustment just above it looks gated; the test case expects a max of 100 when scaling is off, which fits a gate on ScaleMaxHealthBasedOnPlayers. With two players and scaling off, the current shield can therefore exceed the unscaled maximum. In the non-override case CurrentShieldHealth takes MaxShieldHealth, which is already correct.

The fix is to put the extra term behind ScaleMaxHealthBasedOnPlayers and add 0 when scaling is off, so both branches follow the same switch. I'm keeping the current formula rather than reworking it. With one player the extra term is zero anyway. A theory test with two players should pin both cases. Scaling off should give a max of 100 and a shield of 100. Scaling on should give 140 and 140, which implies a per-player scale of 1.4 in that test setup.